The listening question view model fails to build and is fragile at runtime. The grade upload wraps its payloads in small generic helper types whose names are unclear and which the project cannot resolve. The insertion-sentence check also assumes every paragraph fragment is an XML element, but fragments can be plain text. I want the listening screen to compile again and to upload scores and answers in the JSON shape the grades endpoints expect. Plain-text fragments should simply count as non-insertion points instead of breaking the question.

After grading, the code builds a score row for each of the first numberOfQuestions answers. Each row carries someID, the question's uuid, tempActivityID, the score and the possible points. It wraps the rows in a generic type `l<...>` with a `scores` list, using row type `m<...>`, and wraps `_answers` in `p<...>`. What those types are is unclear, and nothing here defines them. I'll replace them with anonymous objects so Newtonsoft serializes exactly the field names I state. That gives `scores` holding grade_id, item_id, qsr_id, score and possible, and `answers` holding the ReadingListeningGradeInfo list. I'd rather not introduce named DTO classes for two one-off payloads. The upload order stays as it is, because the answer URL uses responseDetail.question_set_scores[0].id from the first response.

The insertion-point check reads `paraText[i].Attributes.Count > 1`. The new XmlTextBuilder treats paraText items as plain objects, either XmlElement or something else such as text. So the member access won't compile against object and can't work for text anyway. A pattern match on System.Xml.XmlElement keeps the "more than one attribute means correct point" rule and sends non-elements down the else path. The reading view model has the same check, and I'll make the same change there so the two stay consistent. I'm also adding `using Xamarin.Forms`, probably for Forms types used elsewhere in the file. That still needs a check once it builds.

Tests should serialize the score payload and assert the property names, the values and their per-question order. They should also check that the answers payload is an object with an `answers` array. For the insertion check, a string fragment must not be taken as the answer, an element with two attributes must be, and an element with one attribute must not.